Running `--build` with a count of 2 writes only one list, the same as a count of 1. Files whose extension is upper-case, such as `X.FON`, are skipped. A count of 2 should give two lists, and extension matching should ignore case so these files are picked up.

When the count is not 1, the build path decrements `numVCFG`, then treats a result of 1 as the single-list case. A request for 2 drops to 1 and falls into that branch, so no remainder list is made. That goes against the comment promising one list beyond the count. Special-casing 1 before the decrement is what breaks it. Always decrementing and testing for 0 keeps 1 as a single list, and lets 2 reach the slicing path with one slice plus the remainder. `isValidExt` compares the raw extension with `==`, so `FON` never matches. Lowering `ext` before the compare fixes this, provided the `validExtentions` entries are all lower-case, which I still need to confirm. The comment above the split should now say that case is ignored.

In the tests, `X.FON` can no longer be the junk fixture in `ResourceDir`, because it would now count as valid, so it goes. The count test should run 2 and check the "2 Files written to" message, `0.txt` holding every valid name, and `1.txt` empty. It keeps the existing checks for 1 and for no count.